Hero quality colors for qualities 5 through 8, and the fallback color, come out as plain white or badly washed out instead of the intended orange, red, yellow and pink tints. Each quality tier needs to display its intended color so players can tell rarities apart.

In HeroConstants, the quality switch builds each tint with new Color using 0–255 values like 234f, 172f, 79f. Unity's Color constructor expects components in the 0–1 range, so anything above 1 saturates. Quality 6, for example, gives 255, 92, 92, which reads as fully white rather than a soft red. Every case, including default, has the same mistake. That is why the tiers look alike.

The smallest fix is to divide each component by 255f so the RGB values keep their exact meaning and the intent stays readable. Color32 would also take byte values, but it would change the type assigned to tColor and could affect callers, so I am keeping Color. Alpha stays at the constructor's default. A test should check, for each quality and for the default, that r, g and b each lie within 0–1 and match the expected byte value divided by 255.